The admin panel test classes each carry their own copies of small helpers, such as the one that reads the "id" property from a JSON result, and the modal-posting helper cannot take real file content. A file is given only as a field name and a file name, so a test cannot upload a specific payload such as a spreadsheet. The wanted outcome is one shared set of these helpers, used by every test class, and uploads that say exactly which bytes they send. Doctor and patient photo uploads should keep working as before.

In PersonTests a private static Id helper reads "id" from a JsonElement. PriceListTests and InsuranceAndBranchTests define the same helper, and they also have near-identical Names and Texts helpers. Keeping several copies means they can drift apart, and each new test class has to copy them again. The photo uploads here call PostModalAsync with a (field, file name) tuple, such as ("UserPhoto", "photo.png") for CreateDoctor and ("UserPhotoFile", "sara.png") for EditPatient. The helper then builds the file body itself. That is why the price list upload test had to write its own multipart form and antiforgery handling just to send a real xlsx sheet.

My plan is to move Id, and the list-name readers, into AdminPanelFactory, which the test files bring in through a static using. PostModalAsync will take (field, file name, bytes) tuples. A shared Png byte array will serve the tests that only need some valid image. In this file that means dropping the local Id, so the calls resolve to the shared one, and adding Png to both photo tuples. I could keep an overload that still accepts two-element tuples. I won't, because then the file content stays implicit, and the whole point is that each upload states its bytes. The price list test can then go through PostModalAsync with the sheet bytes, and LabUserTests' CreateAsync changes its params type to match. Any other callers in files I haven't touched still need checking for the old tuple shape, and this file needs a look to confirm the static using is in place.

Behaviour should not change. CreateDoctor must still return OK with the photo. EditPatient must still return OK and then report a non-null userPhoto through patient/get-update-patient. The duplicate "dr.house" case must still return BadRequest with "is already taken".